The service layer doesn't compile. It refers to enum members and namespaces that don't exist under those names: DocTypes.Tiff, DocTypes.Cover, AddressType.RawFax, DownloadFileType.TIFF, and RetrieveImage imported as a namespace. These references need to point at the real members and types so the project builds again.

In this file the document-reset block checks `doc.DocType != Entity.Msg.DocTypes.Tiff` and then builds a new OBDocumentVM with `DocType = DocTypes.Tiff`. The comment there says the original document is reset from tif/pdf to tif. The enum probably has no Tiff member. Sibling code in the service layer uses `DocTypes.Image` for the image document type, so I'll use Image in both the comparison and the assignment. That keeps the intent: a document that isn't already the image type gets replaced. The `using FENNOLIN.SL.User.Messages.RetrieveImage` line treats RetrieveImage as a namespace. It is probably a class whose nested types are needed, so it has to become `using static`.

Several other files need the same kind of correction: Cover becomes CoverPage, RawFax becomes FaxRaw, TIFF becomes TIF, the FaxAgentPorts import becomes `using static`, and stale usings are dropped. The check afterwards is a clean build. A test should confirm that a non-image document is still reset to the Image type with the same DocUid, FileName and Sequence.